In the command that reads the drawing and proposes the site, the flag that decides whether the window is shown has a name suggesting "automatic/scripted mode". In fact it is true only in an interactive session: not in a script and not under accoreconsole. The code around it says "interactive" everywhere, so the name reads backwards. That makes the cache and window conditions easy to misread or wrongly invert. Please give it a name that matches its meaning and the convention used in the profile-choosing code. Behaviour must not change. Small tidy-ups nearby are welcome.

The method computes one boolean, currently called `automatique`. It is true when bit 4 of CMDACTIVE is clear and the process is not accoreconsole, which is exactly the interactive case. Three places use it. It gates reuse of a cached `Memoire` reading (also requiring no forced re-read, a clean entry and a non-null `Lecture`). It gates `Memoriser` after a fresh read. It opens the branch that reloads an existing profile and reopens the window. The comments beside these uses already talk about "interactive runs" and "script runs", so the only problem is the name. Someone reading `if (automatique) Memoriser(...)` would conclude that scripts fill the cache, which is the opposite of what happens.

I will rename it to `interactif`, the name the profile-selection code already uses for the same idea. I considered flipping the flag so that `automatique` really meant script mode, but that would add a negation at all three uses and change the expression, which risks a real behaviour change for a naming fix. I also considered calling `CmdZones.SansEcran()`, which does the same test inverted. That would add a dependency on another command class from this one and still need a negation. Both are worth a look later, but not in this change. The expression itself stays exactly as it is.

While I'm here, the `compteRendu` local after `Calculer` is used only once, in `ed.WriteMessage`, so I will inline `Constructeur.CompteRendu(p)` into that call. The message text stays the same, a newline followed by the report, and `Refuser` is still reached only when `p.Exploitable` is false. Before renaming, I need to confirm that nothing else in this method is already called `interactif`, so the rename does not clash with or shadow an existing name. I also need to catch every use, or the build will tell me.

No behaviour should change, so tests should lock in what already holds. An interactive run reuses a clean cached reading unless a re-read is forced, and prints the "aucun objet ajouté ni effacé" message. A script run (CMDACTIVE bit 4 set) or an accoreconsole run always re-reads the drawing, never stores a reading, and goes to the command-line prompts instead of the window. The report line printed before the site-name prompt should match its current text.